The busy lock cannot hold two different areas at once. Asking whether one named area is busy returns true as soon as anything at all is booked, so a second caller wanting an unrelated area is refused. A lock taken without naming an area should mean "every area", using the same value callers already use for that, not an empty string. Wanted: distinct areas can be held side by side, a booked area is still refused, and a whole-lock booking still blocks everything.

Today Get(type) books string.Empty as the default area. IsBusyLocked(string[] areas) checks whether any requested area is the empty string; if so it falls back to the parameterless IsBusyLocked(). Otherwise it adds string.Empty to the areas and calls itself again. That second call now contains the empty string, so it always takes the first branch and asks whether anything is booked. A check for area "A" therefore reports busy while only "B" is held. The union was meant to mean "this area, or the whole lock", but the recursion turns it into "anything".

I'll give the default area a single name, aliased to the "all areas" value callers already use. Then Get(type), the Get guard, the null-type CheckType call and IsBusyLocked all agree. For named areas I'll drop the recursion and check classAreas directly for the requested keys plus the default area, under DefaultLock. This stays consistent with how classAreas is guarded elsewhere in the file. DefaultLock is a plain Monitor lock, so re-entering it from a caller that already holds it is fine. The branch for a request that includes the default area still defers to the whole-lock check.

Any other code that still passes string.Empty to mean "default area" needs a look, because it would now be a distinct, ordinary area. Tests should pin down several cases. Two different areas can be held at once. A second request for a booked area is refused. A default booking blocks a named area. Requesting the default area while named areas are booked still goes through the type check.